The custom progress bar leaks GDI+ objects each time it paints. Its progress-text and mark-drawing code creates brushes, a pen and string formats that are never released. Because painting happens again and again, these handles pile up over a long session, which can degrade the UI or exhaust GDI resources. Every drawing object created during a paint should be released once it has been used.

The progress bar's paint helpers build GDI+ objects inline and leave them to the finalizer. When drawing the progress text, a SolidBrush is created directly in the DrawString call and a StringFormat is created and then abandoned. DrawMark does the same with its mark-text brush and markFormat, and the pen `p` it uses for DrawPolygon is never disposed either. These are unmanaged handles, and repaints are frequent, so they accumulate faster than the GC collects them.

My fix is to pull each brush into a using block around its DrawString call, and to call Dispose on the pen and on both StringFormats right after their last use. I could wrap the formats and pen in using blocks too, but explicit Dispose after the last draw call is the smaller change and follows how the other control handles imgAttr and format. The downside is that an exception thrown mid-draw would skip those Dispose calls. I accept that, because a failed paint is already exceptional. Where `p` is created and whether it is used anywhere after the polygon still needs a look, so that I do not dispose it too early. The fonts m_progressTextFont and m_marTextFont are fields and must stay alive. A test is hard to automate. Repeatedly invalidating the control and watching the process GDI object count should show it staying flat.